ToolParams reaches its units setting through a pointer. Nothing makes sure that pointer is valid before RestoreDefaults and op_Assign dereference it, and a copy shares the source's units, so changing one changes the other. Copying also loses the chip load per flute: both the copy constructor and assignment copy the feed chip load twice and never copy the per-flute value. I want ToolParams to own its units as a plain value, to be constructible for a given units setting with that setting's defaults, and to copy every field. Copied and reassigned tool settings must come out complete and independent.

ToolParams keeps m_scUnits as an int pointer. RestoreDefaults reads it with *(this.m_scUnits) == 0 to choose between the two default sets, and op_Assign writes *this.m_scUnits = *param.m_scUnits. Neither checks for null, and the comment warns that the pointer must be set first. The copy constructor copies the pointer itself, so a new instance shares units storage with its source, while op_Assign copies the value behind it. The two copy paths therefore behave differently, and I can't build an instance without first arranging units storage somewhere. The three IText fields are typed as NativeLayout.Block32L pointers, which says nothing about what they hold.

I am turning m_scUnits into a plain int. Copying it in both the copy constructor and op_Assign then just works, RestoreDefaults tests the value directly, and the comments about required pointer validity and shared units changes can go. I am also adding a constructor that takes the units value and calls RestoreDefaults, so callers can get a ready ToolParams for either units system. I could keep the pointer and add null guards, but that keeps the sharing, which nobody seems to want. GougeCheckParameters gets the same treatment alongside, and the new RapidAreaParams and VectorParams already hold units by value, so the groups stay consistent.

While I am in the copy code I am fixing the chip-load bug. Both the copy constructor and op_Assign assign m_feedChipLoad twice and never touch m_chipLoadPerFlute. The second assignment should copy m_chipLoadPerFlute. Today a copy silently keeps whatever per-flute value it started with.

The IText blocks are different. They belong to the host, and copies really do share them, so I am keeping them as pointers and only retyping them as StringArray pointers. ReleaseITextData forwards to DeleteITextData, and I am defining DeleteITextData in this class to null out the three pointers without freeing anything. Freeing them here would leave any copy still pointing at them holding a dangling pointer. Code that still treats these fields as Block32L, and any caller that passed a units pointer to ToolParams, probably needs updating, and I still need to look for them across the project.

On edge cases: self-assignment must still return this unchanged. RestoreDefaults keeps its rule that 0 selects the first set and any other value the second. After a copy, the IText pointers are still shared, but the units value no longer is. Nulling the pointers on one instance leaves the copies' pointers alone.

The tests should build MachParams for units 0 and 1, and check that the tool diameter defaults to 2.0 and 50.8 and that calling RestoreDefaults again changes nothing apart from the link lead widths and lengths. A second test sets ChipLoadPerFlute on an original, copies it, and checks the copy carries the value. It then edits the copy, confirms the original keeps its own value, and after op_Assign confirms the original takes the copy's value. That covers both the chip-load fix and the now-independent storage.